GetItemSpace in the cloud-space view model adds its result to a list only when the caller happens to pass one. The list is optional, so callers can skip it without noticing. Every call should supply a list and always get the result collected, giving one consistent behaviour.

Today GetItemSpace takes lstItems with a default of null, and its doc comment says the result is also added to it when given. At the end it enters the SyncObj lock only when retItemSpace is non-null and lstItems is non-null, so callers that omit the list never take the lock. I will make lstItems required, drop the null check so the lock block runs whenever there is an item, and trim the doc comment to match. A caller passing null explicitly would now probably fail inside the lock, so every call site has to supply a real list.

The window's single-item refresh assigns the result straight into ItemSource[index], so it gets a fresh throwaway list. Other callers in the project still need a look. The test builds the view model uninitialized, which leaves SyncObj null. Locking on null throws, so the test must set that field by reflection and pass a new list on every call. It should still pin the same sizes and counts, and a null result once the type is deleted.